Deleting a proxy host from the list page, the host detail page, or a certificate from the certificates page does not handle a failed delete today. The user is never told, and the page may behave as if the delete succeeded. When a delete fails, the user should get a clear "Delete failed" error. The row should stay in place, and the detail page should not navigate away.

Right now the delete handler in ProxyHosts awaits ProxyHostSvc.DeleteAsync after the confirm dialog and then removes the host from _hosts, refilters, and shows a success notification. Nothing catches an exception from the service. The certificates page and ProxyHostDetail have the same shape. A realistic way this fails is when the item is already gone, for example deleted elsewhere, and the call probably throws. That exception escapes the handler and the user gets no message. I'll wrap each DeleteAsync call in a try/catch. On failure it sends an error notification with the summary "Delete failed" and the exception message as detail, then returns early so the local list is left alone. Only a successful call should remove the row. I'm keeping the check at the UI boundary rather than pre-checking whether the item exists, because a pre-check would still race with other deletes.

For the tests, PageTestContext needs a way to read the NotificationService messages. Each test should create the item, delete it through the service behind the page's back, and then click Delete and confirm in the UI. It should assert that a "Delete failed" notification appears. On the list page the row must still be there. On the detail page the browser must not have navigated to /proxy.